The correlation series in the correlation matrix plugin is only a shell right now. Loading bars into it keeps nothing. Asking for its values returns null. Its display name is null, and setting its current value does nothing. Because of this the matrix cannot show any correlation between instruments. I want each series to keep the closing prices it loads, keyed by bar time. It should show the instrument's symbol as its name. It should be able to work out Pearson's correlation with another series over the most recent bars the two have in common, and keep that result as its current value.

Right now CorrelationSeries keeps the loader, the instrument and a nullable currentValue. LoadBars has an empty body. GetValues returns null. SetCurrentValue throws away its argument, so currentValue can never change from null. GetDisplayName returns null. Nothing the matrix would need is in place. The class already has a syncRoot and an isLoaded flag, and loading probably runs on a different thread from the UI, so whatever I store has to be read and written under that lock.

I'll keep the closes in a SortedList<DateTime, double> keyed by bar timestamp. Keying by time matters because two instruments don't trade on exactly the same bars. If I correlated by index, I would pair up closes that don't belong together. LoadBars clears the list, writes each bar's Close at its Timestamp so a duplicate time replaces the earlier one, and sets isLoaded, all while holding syncRoot. GetValues returns a copy of the values made under the lock, so callers never touch the live collection. The display name comes from instrument.Symbol. I'll also expose Loader and Instrument so the matrix code can get at them.

For the correlation, I take the times in this series that the other series also has, walk them from the newest back, and take up to period of them. Under both locks I copy out the paired closes. Then I compute covariance over the square root of varianceX times varianceY. The result is null if there are fewer than two shared times, or if either variance is zero, because a flat series would mean dividing by zero. Whatever comes out goes through SetCurrentValue, a null included, so an old value doesn't stay behind. I nest the locks as this-then-other. If two threads correlated A with B and B with A at the same moment, that ordering could deadlock. That's worth checking against how the callers schedule these calls.

Tests should check three things. Two perfectly linear series give 1, and opposed series give -1. Bars at times that don't match are skipped. Only the latest period shared bars are used. They should also check that one shared time, or a constant series, gives null and clears the current value.